Pooled objects are sometimes missed: when the coin pool is asked for a coin, a free one can be skipped, so the pool grows needlessly or hands back null even though inactive coins remain. Any free coin should be found before growing or giving up.

Right now ReturnGameObjectFromPool picks a random start index with Random.Range(0, ListOfCoins.Count) and scans forward only to the end of ListOfCoins. Any inactive coin at an index below that start is never checked. So with willGrow set the pool adds a coin it doesn't need, and without it the method returns null while a free coin sits unused. The random start is probably there to spread the picks, so I want to keep it and just make the scan wrap: run i from randomNumber for ListOfCoins.Count steps and index with i modulo the count. That visits every slot once. Sorting or scanning from zero would drop the randomness. The growth and null paths stay the same but now only fire when nothing is free.

PlatformPooler and ObstaclesPooler have the same forward-only loop, so they need the identical wrap. The comments describing the old non-wrapping behaviour also have to be corrected. An empty list still skips the loop, because Random.Range(0, 0) gives 0 and the loop bound is 0. A test should make only index 0 free in each pool and check that repeated requests always return that object. It should also check that the list length stays unchanged. Finally, with every coin active and willGrow off, it should check that spawning does nothing harmful.